The shell collectable still talks to the old `GameSave` singleton for everything: the insurance cost table, the master shell list, the player's current shell, the insured amount, the pickup sound, popups and saving. Everything else now goes through the per-file save, the global settings asset and the asset list, so this class no longer fits the rest of the game. Equipping, insuring and uninsuring a shell should work on the current systems and keep their behaviour. Designers also want some shells to do something else when picked up instead of being worn, such as handing the player the hammer.

Right now `ShellCollectable` reads `GameSave.instance.shellInsuranceCost` keyed by `insuranceRarity`, walks `GameSave.instance.masterShellList`, and matches on `cData.displayName`. Equipping sets `Player.instance.stealthController.currentShell` directly. Insurance state sits on `cData.amountInsured` and is seeded from `GameSave.instance.AmountInsured`. Insuring plays `pickupSFX.FMODPath` through `PlayInteractiveWindowAudio`, pokes `emporiumData` and `storeWindow.popupInfo`, and restarts a popup through `popUpManager`. The surrounding code has moved to `CrabFile.current`, `GlobalSettings.settings`, `AssetListCollection.instance` and `SaveDataMgr`, and the inventory code is being converted the same way. So this class is among the last holdouts tied to the old model.

I'm doing a direct one-to-one port, not a wrapper around `GameSave`, because the other classes are being moved the same way. Static settings come from `GlobalSettings.settings`: the insurance cost table and `pickupSFX.Path`. The cost table is indexed by `(int)insuranceRarity`, which assumes it is an array ordered like the enum. I should check that the asset's order really matches. Shell prefabs come from `AssetListCollection.instance.shells`, and the display name is now on `stats.displayName`. Per-save values go into `CrabFile.current`: `amountInsured` as an int, `selectedInsuredShell` as a string, `boughtShell` and `shellHasBeenInsured` as bools, and `currShellName` for the worn shell. The starting shell lives on `inventoryData`.

`Shell` now carries `amountInsured` itself as a float, so the insurance bookkeeping writes to `_sh.amountInsured`. The rarity check moves to `_sh.stats.shellCollectable.rarity`. Equipping goes through `Player.instance.TakeShell(shell.gameObject)` instead of assigning the stealth controller's field. That should keep whatever setup the player does on taking a shell in one place. When insurance is forced, the fallback value becomes `stats.startingHealth` instead of `cData.hp`. The debug log reads `Player.instance.shell.startingHealth`. For damage it casts to `Entity` first, because `Shell.stats` returns `ShellStats` and probably hides the entity stats that hold `damageMultiplier`.

The rest of `InsureShell` and `UninsureShell` changes shape too. The old popup restart becomes `CrabFile.current.inventoryData.TryShowStopper(this)` when the shell is bought. Uninsuring clears the `shellHasBeenInsured` bool and calls `SaveDataMgr.SaveGameData()` instead of `GameSave.Save()`. Audio goes through `AudioManager.PlayOneShot`. I still need to look at whatever sits between `Equip` and `SetStartAndEquip` to see whether it also touches the old singleton. I'm also adding a `customAction` ScriptableObject field so a shell entry can point at an action like equipping the hammer. Whatever acts on it when the shell is picked up is separate work, probably in the pickup flow.

Edge cases need care. `GetInt("amountInsured")` returns an int while the field is a float, so fractional insured health does not survive a save. That is worth confirming against how the shell loses insurance. The forced-insurance branch still fires when the saved amount is at or below zero or when `GetNumberOfUnlockedAdaptations()` returns zero or less. `overrideInsuranceCost` above zero still wins over the table.

A test should pin down four things. First, `GetInsureanceCost` returns the override when it is positive and otherwise the table entry for the rarity. Second, equipping an insured slot copies the saved amount onto the shell, or forces insurance and uses `startingHealth` when the amount is at or below zero or no adaptations are unlocked. Third, `InsureShell(true)` sets the string and bool keys in the current file and sets the slot amount to -1. Fourth, `UninsureShell` clears the flag and saves.